Each UI test class in the test project keeps its own private copy of the same small helpers. These helpers run the message loop until a condition holds, find a control of a type in a window, pick a menu item by name, read private members, and raise EventManager events. The copies have drifted apart. Timeouts differ (15 s in some, 20 s in others), some spin without yielding, one reads only fields, and the menu lookups search to different depths. I want one shared set of these helpers that every test uses, so they behave the same everywhere and a fix lands once.

Today AppMainFormTests defines Pump, Find and Item as internal statics. The preferences test reaches into that class for its menu item with AppMainFormTests.Item, and Item implicitly uses the static Form field. GraphicsIgnitionTests has its own Pump, Find and a Click helper that only looks one level into the menus. GraphicsMultimeterTests has a recursive Item over ToolStripItemCollection and a Pump that sleeps 10 ms on a DateTime deadline. GraphicsStreamTests and GraphicsSparkscopeTests each carry Any, Get, Raise and Pump. The Get helpers differ: one throws MissingMemberException after checking only fields, and the other falls back to a property on the concrete type.

I will put all of these in one static class, TestHelpers, and have each test file pull it in with a using static directive. That lets the call sites keep reading Pump(...), Find<T>(...) and Get(...) almost unchanged. The alternative the code suggests, letting every class call into AppMainFormTests as the preferences test already does, would tie unrelated tests to one fixture's static Form. So Item takes the form as a parameter, and calls become Item(Form, name) or Item(AppMainFormTests.Form, name).

Merging the variants means choosing one behaviour for each. Pump takes the longer 20 s default as an optional timeout and sleeps 1 ms per pass so it doesn't burn a core. Find gets an optional match predicate, checks the root itself first, then recurses. Old calls with a match, like Find<PanelGraphicsMultimeterDemo>(form, v => true), still work. One difference is that the multimeter version never tested the root, but a form isn't a MenuStrip or a Button, so that's harmless. Get walks base types for a field or a property and throws MissingMemberException if neither exists. The shared Any includes Static, which the ignition test's constant lacked. Its lookups of instance fields like ButtonStartStop are unaffected.

Item keeps the two-level walk from AppMainFormTests: top menus, their items, and one level below. This covers the names the tests use, such as miSettingsLanguageEnglish under a submenu. The multimeter's fully recursive lookup went deeper, so I need to confirm none of its names sit lower. Ignition's Click used First and threw on a miss. Item returns null, so a missing item now surfaces as a NullReferenceException at PerformClick, which is still a failure. The remaining test files not yet touched also need their copies removed and a check that nothing else relied on the old AppMainFormTests helpers.

No new test is needed. The existing suite is the check. Every fixture should still open its menus, reach demo mode within the wait, and find its panels. Slower demo startup should now tolerate up to 20 s consistently rather than failing at 15 s in some classes.